Opening the .dcx that a card extraction writes does not give a correct file summary. The card's own summary (GetExtractionInfo) finds the trailer, serial, model and logging interval in the power-up record. The report, however, reads the model and interval from other positions, so it shows the wrong model and interval. A user who extracts a card and then opens the file should see the same set point, model and logging interval that the recorder stored. Both readers need to agree on one power-up layout.

The report's loader decodes the power-up record with a short layout. It reads the model as ASCII from the start of the record, the logging interval in minutes from byte 12, and the set point from byte 13. The card side reads a 52-byte power-up with a different layout: a trailer at offset 18, then a serial, then the model at offset 39, and a logging interval code in the last byte, 51. These two layouts disagree. A .dcx copied straight from an extraction therefore has no model where the report looks, and its interval is a code, not minutes. The set point at byte 13 is the only field both sides agree on; 36 there reads as 2.0.

I could make the card path write the report's layout instead. But the card bytes are what the recorder actually produces, and the extraction summary already reads them correctly. So the report should follow the card's layout. The interval code also needs a mapping to a duration. I only have one value pinned here, 3 meaning 15 minutes, so I will check the full table against GetExtractionInfo rather than guess at it.

The test fixtures currently build power-ups in the old shape, with the model at 0 and minutes at 12. Those helpers have to move to the 52-byte layout through a shared DcxPowerUp builder. The text-view test probably also needs loosening: the model may no longer appear on the power-up line at 08:00, which should still mention the set point. The new test should copy a real extraction's .dcx, open it through the open dialog's loader, and check that GetFileInfo yields exactly "2", "NDP33LN6FBZ" and "15 minutes".